The LS737 pane-and-settings test class also tests the change-control-parameters dialog's view model. To do that it resolves user preferences from the host's container and builds the view model directly. That ties the class to platform and ML-infrastructure types that have nothing to do with the pane or the settings. Trim the class so it covers only the LS737 monitor pane and the settings, driven through the test host. Its summary should say so.

Right now Ls737PaneAndSettingsTests mostly drives the device through TestHost commands, such as the "get vsm/template Status" check after the magnet-supply fault dialog. One test is different. The_control_parameters_dialog_accepts_only_a_setpoint_and_a_rate_not_below_zero resolves IUserPreferences from host.App.Container and constructs ChangeControlParametersDialogViewModel with Field.Tesla(0.5) and a rate of 0.1. It then checks OkCommand, RampRateUnits, a negative rate, a NaN setpoint and the DialogResult of OK and Cancel. That one test is the only reason the file imports MCSPlatformCommon.Interfaces, PrisaDex.MLInfrastructure and its Enums. It also makes the class summary mention the dialog at all. The same trimming is going on in the Ls64X tests. There I drop the test that resolves IDeviceFinder from the container, the raw query/write pass-through test and the Ls643 theory row, and those now-unused usings go too.

I'm removing the test outright rather than rewriting it through host commands. Its checks are on the view model's own validation (rate not below zero, a setpoint that isn't NaN), which the host command surface probably doesn't reach. Once it is gone I delete the three usings and narrow the summary to "The LS737 monitor pane and the settings." The remaining tests don't change. The fault-dialog expectation and the Status check stay exactly as they are. It still needs a look whether the dialog's validation is covered anywhere else, because after this it isn't covered in this class.